Dates converted from the packed integer timestamp format carry a random millisecond value, taken from whatever the clock showed when the conversion ran. Converting the same value twice can give different results, which breaks equality checks and makes output unstable. Converted dates should have zero milliseconds.

Both conversion routines build a new java.util.GregorianCalendar, which starts at the current instant. They then call set(year, month - 1, day, hour, min, 0). That six-argument set covers the fields down to seconds only, so MILLISECOND keeps its value from the moment of construction. One of the routines even admits this in a comment. The Date or LocalDateTime that comes back has a sub-second part that changes from call to call. Comparing two converted values then gives false mismatches, and round-trips are not reproducible.

The smallest fix is to set Calendar.MILLISECOND to 0 explicitly after the main set call, in both routines, and update the stale comment. Calling cal.clear() first would also work, but an explicit millisecond set makes the intent clearer and leaves time zone handling alone. A test should convert the same packed value twice with a short pause between, check that the results are equal, and check that the millisecond component is zero. Other similar conversions elsewhere probably need the same look.